In the Analysis20 item report, the Chargeable, Complementary and Non Chargeable quantity columns are filled by matching detailed rows on InvoiceTypeID, but the match uses values from a bill-type enumeration, not the invoice type ids stored on invoices. As a result, the columns can stay empty or land in the wrong column. Each column should show the quantity billed under the corresponding invoice type: standard, complementary and non-chargeable.

For each row in dt, the loop looks up dtDetailed three times, filtering on InvoiceTypeID and [Full Item Name], and copies the first match's "Item Quantity" into one of three columns. The InvoiceTypeID in those filters comes from DetailedInvoiceBillType.BillingItems, ComplementaryItems and ImpsTransactions. Those names describe groupings of bill lines, not invoice types. Their numeric values probably don't line up with what dtDetailed carries. The other new code (MenuEngineering, OrderTicketReports, the tests) all keys invoices on AppEnums.InvoiceTypeID. So the fix is to filter on AppEnums.InvoiceTypeID.STANDARD, COMPLEMENTRY and NON_CHARGEABLE. That uses the same enum the invoice rows are written with, and I don't try to renumber or remap DetailedInvoiceBillType.

The item-name escaping of single quotes stays as it is, and so does taking only foundRows(0). I should check what dtDetailed is grouped by. If it isn't grouped per type and item, the first-row pick could undercount. PACKAGE invoices get no column here, so their quantities still won't show up in these three columns. I also need to check whether DetailedInvoiceBillType is still used anywhere else before touching it. A test should add bills of each of the three types for the same item and assert that each quantity lands in its own column. In particular, a non-chargeable bill must fill only "Non Chargeable Quantity", even though its amount is zero.